When a user cancels a long drive scan or read through the progress dialog, the operation stops but still reports success. Callers cannot tell a cancelled scan from a finished one, so they may act on partial results. Cancelling should make the operation report failure. The loops that choose the newest matching definition also need to cope with no current best match.

In the loop near the top, the comment says a user cancel should return false, but the code only breaks out of the loop. Execution then falls through to whatever follows the loop and probably ends in the normal success return. So a cancelled operation looks like a successful one. The fix is to return false at that point, as the comment says, rather than add a flag after the loop. That would be more code for the same result, unless cleanup after the loop must run on cancel, and I should check that it does not. A test can use the progress stub with a cancel threshold: StartRealTimeMode with a Progress that cancels at address 2 over 4 addresses should return false.

Separately, in four places the definition lookup picks the entry with the highest fileVersion. The else-if branch reads diffMatch.fileVersion without checking diffMatch. If the earlier branch does not always run while diffMatch is still null, that read throws. Putting a null check on diffMatch in that branch prevents the throw and leaves the comparison unchanged once a match exists.